The folder upload destination falls short of what the other destinations offer. It cannot list or create subfolders, and it cannot report where it currently stands, so the folder-picking dialog cannot work with it. Copying a file fails when the source stream cannot seek, which is the case for part streams read out of a package. Paths are also built with a hard-coded backslash and not the system's separator. Uploading to a local or network folder should work as smoothly as uploading to a server.

Right now the folder connector builds full paths by turning forward slashes into backslashes before calling Path.Combine with BaseUrl. Its file copy always rewinds the source with Seek(0, SeekOrigin.Begin) before CopyTo. That throws on package part streams, because they cannot seek. The class also lacks the navigation members the upload destination interface probably expects now. The folder dialog works against IUploadDestination, so it needs GotoBaseURL, GetCurrentDirectory, GetFolders and CreateFolder.

For the copy, I guard the seek with CanSeek. A non-seekable part stream is freshly opened, so it already stands at its start. The other choice, buffering into a MemoryStream first, would cost memory for large files and gain nothing. A folder has no session, so GotoBaseURL does nothing and GetCurrentDirectory returns BaseUrl. GetFolders lists the folder names directly under BaseUrl. CreateFolder goes through GetFullFilename, which keeps slash handling in one place. Replacing '/' with Path.DirectorySeparatorChar keeps Windows behaviour the same and is correct elsewhere. A rooted name still makes Path.Combine drop BaseUrl, and I keep the comment saying so. The using for NGUploadController appears to be no longer needed, so I drop it. That still needs a compile to confirm.

Tests should pin down several things. A non-seekable source copies completely. A seekable source that was partly read is still copied whole. GetFolders returns bare names, not full paths. CreateFolder with a nested "a/b" creates both levels under BaseUrl.